On mayhem tracks the client's path does not follow the branch: the track crosses itself, but the path never passes the crossing segment again where the branch starts, so it differs from the generator's path. Track generation also loses map cells when a ramp cannot be placed, and sibling branches do not see the same state. Client and generator paths should agree.

Right now path is simply assigned segments, even when split_id marks a mayhem branch. In mayhem the cross segment has to come again just before the split. So when split_id is above -1, I build path as a copy of segments and insert segments[cross_id] at split_id. I copy instead of changing segments, because segments stays the plain list. Once the entry is inserted, path[split_id] is the very same object as path[cross_id], provided cross_id is below split_id. I should check that the generator always holds to that ordering.

In DropSegment, two things break backtracking. When ramp1 or ramp2 is missing, the loop continues even though the target cell tl + direction was already taken out of map above, so that cell is lost for good. I put it back before continuing. The recursive call also passes round++. The post-increment hands the callee the same value, but it bumps the local round, so later sibling directions get a different value. Passing round plainly fixes that. The same two fixes go into RandomRaceTrackV3 so both generators agree. I should also check that V3 builds its path with the cross entry at the split. The test generates a three-waypoint mayhem track with V3 and loads it into the client. It asserts that split_id is positive, that the cross and split entries are the same object, and that the client's path matches V3's.